Message channel ids are spread across several unrelated enums: StandardMessages, MessageEvents, EG_Channel, EG_Enums constants, and a MessageEventType nested in the messages controller. Some classes observe a message through one enum while others post the same message through another, such as level complete. Nothing guarantees that the two resolve to the same integer, so an observer can silently miss a message. I want every subscribe, unsubscribe and post for these game messages, starting with the pause screen's objective and level-complete observers, to draw from one shared, authoritative set of message ids. That way senders and listeners always agree.

The pause screen registers three observers when it builds the minimap: mission objective added, mission objective completed, and level complete. It removes them in two places, in Destroy and in the teardown that destroys the minimap and nulls it. All nine calls cast a StandardMessages value to int. Meanwhile FinishLevelBossInstruction posts level complete through MessageEvents.LEVEL_COMPLETE. Elsewhere in the project, channels come from EG_Channel, EG_Enums, or EG_MessagesController.MessageEventType. Subscriber and poster agree only if two separate enums happen to hold equal values, and nothing in the code enforces that.

The cause is that there is no single catalogue of message ids. The messages controller is generic per message type and is keyed by an integer channel. A mismatch compiles cleanly and fails only at runtime, as a handler that never fires. For the pause screen that would mean a stale objective list or a minimap that is never rebuilt after OnNewLevelLoaded.

I am moving everything onto GameEnums.MessageTypes. On this screen that means MissionObjectiveAdded, MissionObjectiveCompleted and LevelComplete. The same sweep covers the other files: the boss instruction's post, the hub weapons screen's currency and disable-controls observers, HideRooms' door message, the pickup component, and the mission instruction's four observers. I considered keeping StandardMessages and aliasing it to the new values. That would still leave two names for one channel and invite drift, so replacing every call site is cleaner. The casts stay as they are, (int) here and (uint) in the mission instruction, because the controller's signatures are not changing.

The main edge case is balance. An observer added with one id and removed with another would leak and fire on a destroyed screen. So each AddObserver and its RemoveObserver counterparts must switch together, both in Destroy and in the minimap teardown. The handler delegates stay the same. The guard that adds observers only when minimap is null also stays, so re-opening the screen still registers once per minimap lifetime. Removing twice, once in teardown and again in Destroy, behaves exactly as before, since only the key changes.

Other places still need a look. Any remaining poster of objective-added or objective-completed messages has to move to the same ids, or the pause screen stops hearing them. That poster is probably in mission or objective code that is not part of this file. Once nothing references StandardMessages, MessageEvents and the older channel enums, they can probably be deleted. Deleting them also makes any straggler fail to compile instead of failing silently.

A test should post each of the three messages through GameEnums.MessageTypes with the pause screen's minimap built, and check that the matching handler runs. It should then destroy the screen or tear down the minimap, post again, and assert that no handler runs. That pins both the id agreement and the add/remove symmetry.